Importing event or case data into a model is rejected with "the configured event data source does not support importing event data" whenever the model's data source is a data table. That happens even though data tables are exactly where imported rows should go, especially on non-SQL Server metadata databases. Imports into models backed by data tables should succeed, both for events and for cases.

The import service decides whether a model can take imported rows by checking the configured data source type. For events it compares `DataSource.Events.DataSourceType` against `ModelDataSourceTypes.SqlQuery`, and for cases it checks `DataSource.Cases.DataSourceType` the same way. Anything else falls through to the `UnsupportedOperation` throw. But the import branch itself writes rows into a table: it sets a default table name such as "{model.Name} cases" and persists the column mappings. So the condition is checking for the wrong type. A model whose events and cases live in data tables is exactly what this path should serve, and the new in-memory core route that imports CSV/XES into data tables relies on that. I'll switch both checks to `ModelDataSourceTypes.DataTable` and update the comment in the rejection branch to say so.

I could widen the check to accept both types. The branch, however, creates and maps tables, which probably makes no sense for a query source, so I'd keep one accepted type. Callers that set up SqlQuery sources for import still need a look. Tests should cover a first-time import into a DataTable-configured model for both events and cases, checking that the table names and mappings are written. They should also confirm that a model with a SqlQuery data source now hits the unsupported-operation error.